The Online Help button on the TRNMirror form does nothing when clicked. OnlineHelpButton_Click holds the code that opens the online documentation page with Process.Start, but the method is not wired to the button's Click event, so users cannot reach the help page from the form. The button should open that page on click, and a test should keep it that way so it does not silently break again.

OnlineHelpButton_Click calls Process.Start with the documentation address. It has no Handles clause, and I probably need to check whether anything else hooks it up with AddHandler. As it stands, clicking OnlineHelpButton never runs it. The fix is to add Handles OnlineHelpButton.Click to the handler. I prefer that to wiring the event in the designer or the constructor, because it keeps the binding next to the code and matches how the other handlers on the form are probably declared.

The test is the harder part. It has to prove that a click really reaches Process.Start without opening a browser. Under Mono, an address given to Process.Start is first tried as a path below the current folder. So the test puts an executable shell script at that relative path inside WorkDir, changes into WorkDir, clicks the button with PerformClick, and waits for the script to create a marker file. To avoid copying the address into the test, it reads the handler's IL with reflection and resolves the first ldstr operand. That assumes the first 0x72 byte in the body is the ldstr opcode, which is fragile, so the test also checks that the address starts with "http://". The form must be shown before PerformClick does anything. The original current directory is restored in a Finally block, so a failure does not affect later tests.